Across the maze-based tile controllers, the code that opens walls for entry and exit points passes bare integers (0, 1, 2, 3) to mean north, south, east and west. Anyone reading or editing the trace-maze tile controller, and its sibling controllers, has to remember which number is which side. A wrong digit would silently open the wrong wall. We want every such call to say plainly which wall it means. Behaviour must not change: the same walls should open for each entry and exit side.

In TraceMazeTileController, EntrySide and ExitSide are each checked against the four TileSideEnum values. For each match, mazeSolution.KnockDownWall is called on the entry or exit cell with a raw index: 2 for east, 3 for west, 1 for south and 0 for north. The other maze controllers use the same mapping through CellAt(...).KnockDownWall or maze.KnockDownWall and AddWall. The boulder-roll and guard-maze controllers also use it for their gateway and guard-cell walls. Nothing is broken today. The trouble is that the meaning of each number lives only in the reader's head, and a slip would give a maze with a sealed entry and no error to show it.

I mean to replace each literal with a named wall constant: kNorthWall, kSouthWall, kEastWall and kWestWall, valued 0, 1, 2 and 3. Other controllers refer to them as MazeGenerator.kNorthWall and so on, so they probably sit on MazeGenerator. Here they are used without a qualifier. I still need to check how they resolve in this class, through a static import or a base-class member, so it compiles. I'm choosing constants over a new enum because KnockDownWall and AddWall take ints today. An enum would mean changing those signatures and every caller for no gain in behaviour.

The edge case that matters is getting the values right. Each constant must equal the digit it replaces, or the wrong side opens. The other controllers switching over in the same pass keeps the mapping in one place. A test should generate a trace maze for each entry and exit side. It should assert that the matching outer wall of the entry and exit cells is open and that the other walls are unchanged from before.